A sector job's time limit is too tight. The budget is meant to cover every pass, with stroke spacing and waits included, but even a four-corner sector needs about 27 s under ideal timing. Sectors with more corners, or frame timing that stretches the gaps between strokes, run past the deadline and get cut off before their passes finish. Each sector should get enough time to complete all of its passes.

Right now `MaxSeconds` is 28 s, and `j.Deadline` is set to prepare time plus that. A four-corner sector runs 9 + 25 + 41 = 75 strokes. At `StrokeGap` 0.12 s that is about 9 s, and three `WaitForGame` 6 s waits add 18 s, so about 27 s with no slack at all. Strokes are spaced in real time and each gap can only land on a frame step, so every gap runs a bit long. Bigger sectors do worse: with `MaxStrokes` at 160, three passes on eight corners come to 147 strokes, roughly 18 s of strokes plus the same 18 s of waits. Those jobs can't fit in 28 s even in theory.

I'll raise the constant to 40 s rather than computing a deadline from the corner count. Every queued sector already gets its own budget from the moment it is prepared, and one fixed ceiling that covers the worst case allowed by the stroke cap is simpler. The doc comment needs the new arithmetic, and the comment next to `j.Deadline` quotes the old figure and must say 40 s. A test should check that an eight-corner, three-pass job with slightly stretched frame gaps finishes before its deadline.